The black list can show the same boss twice, because a newly drawn boss is only checked against the entry it replaces. Clearing the black list also leaves its saved entries behind. Every boss listed should be distinct and never the player's selected character, and a reset should really wipe the stored list.

When an entry is replaced, the loop draws randomBossIndex with Random.Range(0, 27) and accepts the character if its nameCharacter differs from item.nameCharacter and from the selected character. That only avoids repeating the entry being replaced, so the draw can land on a boss that already sits elsewhere in the list. I will test the candidate against the whole boss list with boss.Exists on nameCharacter. If item is still in boss at that point, this also covers the old item comparison. With at most about 30 entries and 27 candidates the retry loop could spin a long time when the list is nearly full, so that needs a look.

The delete loop checks and removes the bare keys "0" to "29". The saved entries are probably stored under "ElementBlackList" plus the index, so the reset misses them and could delete unrelated keys with plain numeric names. The save and load code should be checked to confirm it uses that prefix. A test should rebuild the list and assert that all names are distinct and none equals SelecCharacter(). It should also assert that after a reset no "ElementBlackList" key for indices 0 to 29 remains.